The room rates we send out carry hardcoded after-tax totals. The per-rate total is always 12135 and the room-rate total is always 1235, no matter what the room actually costs. Any booking or availability response built here therefore reports wrong prices, and the two figures even disagree with each other. Both totals should reflect the real rate value for each room rate.

In the loop that builds each RoomRate for a room stay, the code creates a single Rates[0].Total and the RoomRate's own Total, and sets AmountAfterTaxSpecified on both. It then assigns literal amounts, 12135m and 1235m. These look like placeholder values left in from testing. Every rate therefore goes out with the same fixed price, and the two totals in one rate disagree. The rate object being iterated, roomRate, already carries a TotalValue, so that is where the real figure should come from.

I'll use Convert.ToDecimal(roomRate.TotalValue) for both fields. Rates[0] is the only entry, so its total and the overall room-rate total should be the same amount. Convert.ToDecimal covers whatever numeric or string type TotalValue is. Its behaviour still needs a check: if TotalValue is a string, the parse depends on culture, and a null converts to zero rather than failing. A test should build two room rates with distinct TotalValue values and check that each RoomRate's Total.AmountAfterTax and Rates[0].Total[0].AmountAfterTax equal its own value.